The picker wrapper's calls into the native picker view carry explicit (nint) casts on plain int arguments. These casts are noise: they clutter the code and add nothing. The calls should read cleanly and keep exactly the same behaviour, as part of a wider tidy-up of the shared iOS wrappers.

Right now setCurrentItems wraps each of option1, option2 and option3 in a (nint) cast before handing them to mRENVETOPickerView.SetCurrentItems. The text-colour method does the same to indexID when calling SetTextColorCenter. These parameters are plain ints. Widening int to nint is probably implicit in C#, so the casts likely change nothing about which overload is picked or what value arrives. I want to drop them and pass the ints straight through. This matches the other small cleanups in this pass: redundant parentheses, a stray double semicolon, and over-parenthesised colour maths.

The risk is overload resolution. If the binding has a second overload that takes int or another type, dropping the cast could send the call somewhere else. I still need to check the binding's signatures before relying on this. No other callers need to change, because the public signatures stay the same. There is no new behaviour to pin down. A build plus a quick check that the picker still selects the right rows and colours the right column is enough.